In RustDeskRemoteAgent, the two nested payload classes spell out the full System.Text.Json namespace for the type of their unknown-fields dictionaries. The rest of the class uses short type names. Make these declarations consistent and easier to read, with no change in serialization behaviour.

The envelope class carries payload, createdAt and expiresAt. It and RustDeskPayload each declare a nullable dictionary marked with JsonExtensionData, so unrecognised JSON properties are kept rather than dropped. The value type is written as System.Text.Json.JsonElement, while the neighbouring attributes such as JsonPropertyName use short names. That is only noise. I want both declarations to read Dictionary<string, JsonElement>?, with the same nullability and attribute.

The short name only resolves if System.Text.Json is imported. The serialization namespace that supplies JsonPropertyName does not bring it in. I still need to check the top of this file for that using directive, and add it there if it is missing. An alias or a global using elsewhere would be broader than this cleanup needs. I should also confirm that no other type called JsonElement in scope makes the short name ambiguous. Behaviour should not change. A round-trip test that sends a payload with an extra field, next to password, should still find that field in UnknownFields after deserialising and see it written back on serialising.